The chart model now describes a legend's docking position with the `TChartLegendPos` enumeration, but the chart rendering code still refers to the legend placement type by its older name. Because of this mismatch the renderer no longer lines up with the type the legend reports through `Legend.Placement`. Every rendering path that reserves space for legends, titles and axis labels should use the current enumeration. Chart layout must come out exactly the same as before for every position: top, bottom, left, right, corner and not docked.

This part of the renderer works out how much of the chart rectangle is left after docked elements take their share. `GetNames` receives the bounds, the element's rectangle, a placement and a margin. If the element has zero width or height it takes no space. Otherwise bottom, top, left and right each trim one side. Corner trims the top and right when the legend's height is at most a third of the bounds' height, and only the right when it is taller. Not docked, and anything unexpected, returns the bounds untouched. `TestNotNull` picks the side for an axis from the `Advapi32` flag and the other axis's `CreateChunk` and `Notebooks` flags. `GetTaskID` asks the legend for its placement through `NDCTest1()`. The title path grows the title height by `Options.ItemsMoved` only when that height is already positive, then treats the title as a top element.

All of this is typed as `TChartLegendPlacement`, while the legend model's `Placement` is being moved to `TChartLegendPos`. Once that happens, the value coming back from `NDCTest1()` probably no longer has the type this file expects. Every signature, local and case label here then points at the wrong type.

I could keep the old name alive with a using alias, or convert between two enums at the boundary. Both would leave two names for one concept and invite casts that silently map members wrongly if the sets ever diverge. The member names I rely on are the same on both sides: Top, Bottom, Left, Right, Corner and NotDocked. So a straight rename of the type keeps the logic identical and the intent obvious. I will change the return type of `TestNotNull`, the parameter of `GetNames`, the local in `GetTaskID`, the title call that passes Top, and every case label. No branch, comparison or arithmetic changes.

The same rename has to happen wherever the old type appears in the renderer. That includes `ZeroInOneOut` and `IsType` in the sibling layout code, `SetLineInfo`, `CalcLegendRect` and `CalcSideRect` in one legend calculator, and `GetMovePlacement` and `CalcLegend` in the other. Those mirror this file's logic and must stay in step. I still need to search the whole project for leftover references, including doc comments. I also need to check whether any code casts the enum to or from integers, or stores it. If so, the numeric values of the new enum have to match, and I haven't verified that yet.

The edge cases that matter are the ones whose behaviour must not move. A zero-height title must still be ignored, and only a positive height gets the extra offset. The corner threshold uses less-than-or-equal against a third of the height, so a legend exactly at a third still takes space from the top. The not-docked and default branch must keep returning the bounds as they are. Switches that group Corner, Right and Left together must keep that grouping.

Tests should pin layout results, not names. For each of the six positions, the remaining plot rectangle should equal the expected trimmed rectangle for a fixed bounds, legend size and margin. The corner case needs one legend just under a third of the height, one at exactly a third and one above it. A zero-width or zero-height element should leave the bounds unchanged for every position. For axis side selection, all combinations of the three flags should be exercised and compared with the expected side. A rendered chart with a docked legend should produce the same plot area as before the rename.